When a player leaves the TIME game, the session saved on the server carries a different point total from the score the game screen displayed. The saved session's GamePoints should equal the shown score, and the TIME tests should catch any mismatch.

Today LeaveAndCheckSaved clicks gameBackButton, waits, checks that the level-select scene is back, and only asserts that exactly one TIME session exists on the server. It never looks at the points. The cause is probably in the saver. SwitchDifficulies_SaveResult adds each task's change to GamePoints, but one HA_TIME_Result serves all tasks of a level, and that result carries only the last task's change. So what the server adds up for the session does not match the screen.

My fix is to keep a running sum per result in the saver and write it back into result.GamePoints, so a result saved again is sent with the level's total. I prefer this to giving each task its own result, which would change what a level's result means. The container then no longer needs its savedResults map. A result that was already saved still names its own ID. The container only passes the session on, through a new SetSessionID on TrainingResult, and every implementer of that interface still needs a look. The test should read scoreText from s.Show() before leaving and compare it, as a string, with sessions[0]["GamePoints"]. If the pattern finds no score, it yields an empty string and the check fails.